On a new shop that has never saved a GST setting, a quotation shows each line with tax added, e.g. 118 for a product of 100 at 18%, but the saved total leaves the tax out. The shop should get ExcludeGst settings when the schema first runs, so saved quotations match what the screen shows.

Each bill screen reads its GST method from the GstSetting_tbl row of its type. When no row exists, the lines still add tax on top. But the comment I am adding says that the totals of Edit Purchase and of the quotation screens leave it out. So a fresh install saves a quotation total without the tax it displayed. I could patch each screen to default to ExcludeGst when the row is missing, but that spreads the same fallback over several files. Instead I will seed the table at schema startup. When GstSetting_tbl is empty, the startup script inserts one ExcludeGst row, with status Gst and gstprint False, for each of Sales, Purchase, Quotation, CreditNote and DebitNote. That matches the lines. Shops that have already saved a setting keep theirs, because the insert runs only on an empty table.

The test empties GstSetting_tbl, reruns Script.Scripts, and enters a pen priced 100 at 18% on QuotationEntry. It answers No to the dialog, checks that NetAmount1_txt shows 118, saves, and asserts that QuotationRound_tbl stores a final amount of 118.